The SQL Server data layer always uses a database called "SnapshotStore". It uses that name to check whether the database exists, to fill in the creation script, and for every connection it opens. Anyone who needs a different name, for example to run two stores on one server or to follow a site naming rule, can't do so. The database name should come from configuration and be used the same way everywhere the SQL Server store is created or opened. While in this file, I'd also like the confusing local names and redundant casts cleaned up.

Today the SQL Server path has "SnapshotStore" as a literal in three places in this class. The existence check runs select db_id('SnapshotStore') against master. The creation script has its {$DatabaseName$} placeholder replaced with that literal. The private OpenDb() overload passes it as the default database to the static OpenDb. The data file path already comes from Config.DataPath, so the script substitution is half configurable and half fixed. That mismatch is the root of the problem: the name is baked in even though the surrounding code already reads its other settings from Config.

The fix is to read the name from Config.DatabaseName in all three places, so they cannot drift apart. One alternative would be a second constant or a new parameter on OpenDb. But OpenDb already takes a defaultDatabase argument, and callers elsewhere pass the literal too. The serializer in another file calls SqlSvrDataLayer.OpenDb(Config.SqlSvrConnectionString, "SnapshotStore"), so that call has to switch to the same setting. Otherwise the creation step would build one database while the serializer writes into another. I still need to search the rest of the project for any other "SnapshotStore" literal, and to check what Config.DatabaseName defaults to, so existing installs keep finding their database.

The behaviour of the existence check stays the same. db_id returns NULL for a missing database, ExecuteScalar turns that into DBNull.Value, and only then is the creation script split and run. The difference is that the name in both the check and the script now comes from one place. That matters because a check against one name and a script creating another would rerun creation on every start.

The rest is tidying with no change in behaviour. The cast on deviceSensorIdsToOsIndex[key] is redundant, probably because the lookup already yields an int. The local _sampledRecordIds looks like a field because of its underscore, so it becomes sampledRecordIds. tmpConvert becomes sampleValue, which says what it holds. In the offset computation the numerator is already cast to double, so dividing by sampleCount is still floating-point division. offsetIndex * incr is an int times a double, so the extra casts go and Math.Floor sees the same values. In the SqlCe export, filePath only copies dbPath, so dbPath is passed to OpenDb directly.

Edge cases are few. The empty-window early return, when no record ids are sampled, stays as it is. The NULL-value carry-forward, where a first-row NULL becomes 0, is untouched apart from the variable name. The resampling still yields exactly sampleCount entries. The inline IN list still contains only integers read from the ID column.

For tests, I want a run with a non-default configured name. Creation should produce that database, with the script's placeholder substituted, and a second run should detect it and skip the script. Connections from both this layer and the serializer should land in the configured database. A regression test on the sampling should pin the offsets for the comment's example, a step of 0.6 giving 0, 0, 1, 1, 2. It should also confirm that the rounding and NULL handling still produce the same series after the cast removal.